Timing grades for off-beat hits jump straight from 8 points to 4, so a moderately late or early hit loses half its score. I want a middle tier worth 6 points between those two, so scoring falls off more gradually as timing drifts.

In BeatPoint, a hit scores 8 (NOT_BAD) when the ratio rat is in (.65, .8] on the late side or [.2, .35) on the early side. The next tier pays 4. I'll narrow the 8-point band to (.65, .7] and [.3, .35), and give the freed slices, (.7, .8] and [.2, .3), a new 6-point branch. That probably also needs its own hint type. I'd rather add a branch than shift the existing thresholds, because the 4 and 2 tiers and the PERFECT window should keep their current edges. The only PERFECT-side rule I rely on is the one the comment states: the combo grows only on PERFECT, and any other grade resets it.

The stage test should pin each tier on both sides. I extend the offsets with 0.07 and -0.06, expecting 8 on each side. Offsets of ±0.1 now move from 8 to 6, while ±0.14 and ±0.18 stay at 4 and 2. Because no hit is PERFECT, combo should end at 0.